The drawing page's code is hard to follow because local variable names don't say what they hold. The four application bar buttons are called button6, button1, button2 and button3, so you can't tell which is New, Edit, Open or Save without reading their icons. The letter i holds a touch Y position in one gesture handler and the zoom factor in others, and psen holds the fit-to-screen factor. I want these locals to have descriptive names so the pan, draw and fit math can be read and reviewed. The app should behave exactly as it does now.

Today the page builds its application bar on first load, when app.kidoucheck is false. It creates four ApplicationBarIconButton objects with the new, edit, folder and save icons, attaches ApplicationBarIconButton_Click through _Click_3, and adds them in the order new, folder, save, edit. The variable names button6, button1, button2 and button3 follow no pattern, and the add order doesn't match the numbering. I'll name each one after its icon: newButton, penButton for the edit icon, openButton for the folder and saveButton. I'll keep the Add calls in the same order so the bar still shows New, Open, Save, Pen.

The bigger problem is i. In GestureListener_DragStarted it holds start.Y and is checked against the 0 to 594 drawing band, then copied into penposiy. In the pan branch it holds transform.ScaleX and drives the four clamps that keep the scaled image covering its unscaled box, around the centre at 240, 327. In the stroke commit it again holds ScaleX and feeds the TranslateTransform offset given to wbmp.Render. So one letter means a coordinate in one place and a zoom factor in another. I'll rename the DragStarted one to y and the two ScaleX ones to scale. In setimage, psen is the aspect-preserving fit factor (594/bheight or 480/bwith, whichever is smaller) that gives stpw and stph, so it becomes scale as well. The doc comment that gives the 960 by 600 example has to change from psen to scale too, or it will point to a name that no longer exists.

I'm renaming the locals and not adding helper methods or fields. A helper that computes the clamp or the render offset would be cleaner, but it would change structure in code that already depends on fields like stpw, stpx and bairitu. This change should be one that can be checked just by reading it. I'm also keeping the Click handler names. They are probably referenced from XAML or elsewhere, and renaming them needs a wider look first.

Scope needs care. The pan branch already declares its own double y from TranslateY plus VerticalChange. That is probably in a separate drag-delta handler, so it won't clash with the new y in DragStarted. Still, I need to confirm the two are in different method bodies, and the compiler will reject a duplicate local if they aren't. The 594 band check, penposix and penposiy, the bairitu scaling of the stored StylusPoint, and the 240 and 297 offsets in the render transform keep the same operands. Only the names change.

The same cleanup goes into setborder in the color and size dialog. There, biaod becomes scale. The ints called left and top, which actually hold the preview width and height, become width and height. The doubles L and T become left and top, so rect1.Width, Height and the Canvas positions read correctly. The worked example for 480x800 in that comment moves to the new name. I'll check whether any other file still uses these old names in comments.

Since nothing should change in behaviour, verification is about showing that it hasn't. A check or a manual pass should confirm that the app bar still shows four buttons in the order New, Open, Save, Pen, each opening the same action. It should confirm that drags starting at a Y below 0 or above 594 still do nothing, and that panning at zoom still stops at the same edges. Strokes drawn after a pan and zoom should land on the same bitmap pixels as before. For setimage, a 960 by 600 image should still give a 480 by 300 area with a top of 177.